Opening the pause menu throws a null reference when the player has no active quest, for example after every quest is finished. The menu should still open and show the "Current Quest:" and "Current Objecttive:" headings with nothing after them, instead of breaking.

The method that fills the pause menu looks up the Player object and gets its QuestHolder. It then reads questHolder.activeQuest.questName and calls activeQuest.getObjective() without checking for null. Once activeQuest is null, because all quests are finished or none has been given yet, that code throws when the menu builds its quest panel. I am switching both reads to the null-conditional operator. String concatenation treats a null operand as an empty string, so the labels keep their headings and show nothing after them. I am not writing an explicit if/else with a placeholder such as "None", because the blank form is the smallest fix and it leaves the existing "Objecttive" spelling exactly as it is.

The same unguarded dereference probably exists elsewhere. SpawnKey reads activeQuest.questName and achievedMilestones, so it needs the same treatment. There, a null quest makes the condition true and sets canSpawn to false. A test should keep calling finishedObjective until activeQuest is null, press Escape, and check that the two labels read exactly "Current Quest:\n" and "Current Objecttive:\n".